Convert DataSource only accepts Access price lists. The file dialog offers only *.mdb, and the user has to type the name of the table that holds the prices. Many vendors send their price lists as Excel workbooks (.xls), so today someone has to move that data into Access by hand before it can be converted. The feature should also accept an .xls file directly, read the price list from its first worksheet, and not ask for a table name. The worksheet's first row holds the column names and should not be converted as an item.

Today Command1_Click filters the dialog to "Access DataBase Files|*.mdb". It asks with an InputBox for the table name, defaulting to "items". It opens the chosen file through eddbconn with dftprovstring and selects everything from that table into rsest. It also stores the file name in strc, because DefineDataRelationships reads both rsest and strc. The existing comment already says ".xls" in strc would mean a header row. So the column-mapping side is partly prepared for spreadsheets, and what is missing is a way to get a worksheet into rsest at all.

I want the rest of the flow to stay the same: eddbconn, rsest, the mapping dialog and the write loop. So I plan to turn the worksheet into an ordinary table and open that table the same way as an Access one. A new helper, XlsToTable, will read the first worksheet with ExcelDataReader's binary reader. It will create a table named xls in a temporary file, with columns F1 to Fn, where n is the reader's FieldCount. It copies every row as read and returns the temporary path. The caller then opens that path through eddbconn and selects from [xls]. For an .xls file, tablename becomes "xls" and the InputBox is skipped, so the blank-name exit only applies to Access files. The column names F1..Fn match what Jet's Excel driver produces when it does not use a header row. I could try opening the workbook directly through Jet with Excel connection properties, but dftprovstring is built for Access files. Reading the cells myself also keeps the header row as plain data, which DefineDataRelationships can show as column names.

Because the header row is copied as ordinary data, the write loop must skip it. After MoveFirst, when strc contains ".xls" and the recordset is not at EOF, I will call MoveNext once. That way the first row is never written as an item. A worksheet with only a header then converts zero items instead of failing.

There are some edge cases. Empty cells come back as Nothing from GetValue, and I leave those fields unset instead of assigning Nothing. If FieldCount is 1 or less, the table still gets a single F1 column. The temporary file has a fixed name in the temp folder, and File.Create truncates it on each run so a previous conversion does not leak into the next one. Detection uses InStr on ".xls", which is loose: a path whose folder name contains ".xls" would be taken for a spreadsheet. Still, the dialog filter now limits picks to *.mdb and *.xls, which keeps this mostly theoretical. Only the first worksheet is read, and the label text and class summary should say so to users and maintainers.

Other things need updating too. The filter becomes "Access DataBase Or Excel Files|*.mdb;*.xls", Label1 mentions Excel worksheets, and the class summary describes both sources. The project needs a reference to ExcelDataReader. Whether an empty file opened with dftprovstring really acts as a usable database for the create table statement still needs a look against the provider in use. If it does not, the helper has to create a real empty database there.

Tests should cover these cases. An .xls file with a header row and a few data rows should convert exactly the data rows, and DefineDataRelationships should show the header values as column choices. Blank cells should come through as empty fields. An .mdb file should still prompt for the table name, and cancelling that prompt should still exit without converting. Running two spreadsheet conversions in a row should not carry rows over from the first into the second.